Refreshing connector graphics draws every circular connector with a fixed radius of 1.0, whatever radius its circular definition carries, so the graphics do not match the model. The refresh should use the definition's own radius. It should also leave the existing graphics unchanged when the definition has no center point, instead of going on to rebuild them.

In RefreshConnectorGraphics, when the graphics type is circular and connectorDef is a CeCircularConnector, the code sets connCircular.Radius to a hard-coded 1.0, which ignores the radius the definition carries. The fix is to cast connectorDef to CeCircularConnector and take its Radius. Non-circular definitions still go to the existing else branch. The comment above the switch describes the old fixed radius, so I'll reword it to say a circular definition supplies its own radius, keeping the note that other shapes throw after the transform and colour are already changed.

The early return currently guards only against a null connectorDef. I'll also return originalConnector when connectorDef.CenterPoint is null. The method probably reads the center point further down, and when it is missing, handing back the untouched graphics is consistent with the null-definition case. A test should check that a circular definition with a radius other than 1.0 yields graphics with that radius, and that a definition with a null CenterPoint returns the original connector.